The ELTEST main form does not build. Its two partial-class parts both declare the same private fields and control fields. The designer part's "Windows Form Designer generated code" region is empty, so nothing ever creates the form's controls, and the form has no constructor that would do so. I want the form to compile, with each member declared in one place only. Opening the form should actually create its controls and then load configuration, the PLC connection and the barcode reader, so the EL test station can start.

Right now the designer part of Form1 declares a long block of state fields: the curGain/curContrast/curBrightness/curGamma values, the snapshot thread, the camera instances from Rs140Camera through D7000Camera, UsingCamera, ELServer, PLCCtl, TimeDog, the subsample and rotate values, cutRect, BarCodeCtrl, SelectCameraIndex and more. The main part declares the same state with initializers, such as TimeDog, ComPort and ModulesCount. The main part also repeats the control fields (photoBox, tabControl1, the trackbars and so on) that the designer part already lists after its region. Every one of these pairs is a duplicate definition inside one class. The designer region itself is empty, so InitializeComponent does not exist.

The fix that fits WinForms is to give each part its conventional job. The designer part owns the control fields and an InitializeComponent that builds them. The main part owns runtime state, the constructor and the event handlers. So I remove the state fields from the designer part. I also remove its Dispose override, which stops BarCodeCtrl and CSnapshot, closes UsingCamera and disposes every camera except Rs140Camera. I need to confirm that this Dispose logic still exists exactly once somewhere in the class. If it does not, the form closes without stopping the camera or the barcode thread. Whether SelectCameraIndex is still declared somewhere also needs a check.

InitializeComponent starts by creating `this.components`. Then it creates every control. The ContextMenuStrips, Timers and ImageLists take `this.components` in their constructors, so they are disposed along with the container. The main-part control declarations go away, so the designer list becomes the only one. At this stage the method only creates the objects. Setting sizes, docking, adding children to Controls and hooking events still need to be done before the window looks and behaves correctly. The handlers I am adding to the main part (btSave_Click, the photoBox mouse and key handlers, btDenoise_Click, toolStripButton7_Click, Form1_Load, btsucc_Click) must match whatever that wiring eventually uses.

The main part needs a constructor. It calls InitializeComponent, then LoadConfig, then OpenPLC, and then creates BarCodeCtrl. BarCodeCtrl becomes a readonly field assigned there, not in the designer part. PLCCtl changes from a readonly, eagerly built CPLCControlDIO to a plain CPLCControl field, and a PLCType string defaulting to "DIO" sits beside ComPort. The PLC object is probably chosen from configuration inside OpenPLC, which has to come after LoadConfig. That order matters. Also, btsucc_Click calls PLCCtl.SetResultOK, so it needs a look at what OpenPLC leaves in PLCCtl if the type is unknown.

Two smaller compile problems go with this. SelectBmpSRect is typed as ValueType, so passing it to DrawRectangle needs an explicit cast to Rectangle. The camera code refers to a CCameraOpt base type and a CCameraInfo holder, so those get their own file. The abstract class carries the shared subsample and rotate values, and its virtual members (ELFindCamera, ELOpenCamera, ELCloseCamera, ELCloseCool, ELSetTimeOut, GetExpTimeArray, Dispose) throw NotImplementedException with the message "issue 4". Any concrete camera that is really used has to override these, including Dispose, or the cleanup path will throw.

For testing, the project first has to compile with no duplicate-member errors. After that, a test should construct Form1 and assert that controls such as photoBox, tabControl1, timerSnap and cmphoto are non-null and that `components` exists. It should also check that btsucc_Click re-enables only btsucc and logs "Line out failed" when SetResultOK returns 0, and otherwise turns off timerAutoPhoto and re-enables tbModuleID. Disposing the form should also be covered, so that a missing or duplicated Dispose shows up.